The buildings-3D job test checks the block's base point by reading the Origin of its BlockTableRecord. That ties the test to how the block definition is stored rather than to what a user sees, which is where the block reference sits in the drawing. The test should assert that the placed reference lies at the building's lowest corner, within the requested area.

The test has a private helper, ReadRecord, that opens its own transaction, fetches the BlockTableRecord for buildings[0] and returns it. The test then reads its Origin as the base point and checks that X is between 155000 and 155060 and Y between 463000 and 463040. That assertion is about the definition's internal origin. The block's meaning to a user is where its reference is inserted. If the job builds the geometry relative to a zero origin and places the reference at the lowest corner, the Origin check fails or proves nothing, even though the drawing is correct. The helper also returns an object after its transaction has been disposed, which is fragile.

I'll assert on buildings[0].Position instead. The references are already loaded, so no extra transaction is needed, and ReadRecord goes away with no other callers in the file. The InRange bounds stay the same. The surfaces are still read from the record to check their layers. The comment should say that the base point is where the reference is placed. It's probably worth checking that the job really inserts the reference at the lowest corner, so that this assertion holds.